Deal prices can have decimals, such as "1000.40", but the deal price filter and the maximum-price lookup treat them as whole numbers. The range filter rounds the fraction away, so deals land on the wrong side of a bound. The max-price query fails outright on a value like "12.5". A deal with an empty price string can also break the filter query. Deals with fractional or empty prices should filter and sort by their real value instead of erroring.

Today the deal list and its paged twin filter with Cast(deal.Price As decimal) against @StartPrice and @EndPrice, both exclusive. A bare decimal has scale 0, so "1000.40" becomes 1000 and falls out of a range that starts at 1000, even though its real value is inside. GetDealMaxPrice orders by Convert(int,price), which fails on any stored text with a decimal point. It then reads the value with Convert.ToInt32, which would also reject "12.5". Price is kept as text, so every comparison depends on how that text is converted.

I'll switch every numeric reading of deal prices to float. I'll also read the max with Convert.ToDouble, so "12.5" gives 62.5 after the +50. The package helper uses decimal(18,2) instead, and I considered that. Float handles any number of decimal places, and it turns an empty price string into 0 instead of failing, which I want for deals. I'll update the comments to say so. The exclusive bounds and the rule that EndPrice only applies together with StartPrice stay as they are. The meal helper has the same casts and the same int-based max query, so it needs the matching change. Float is inexact, but for comparing prices against user-entered bounds that seems acceptable.

A test should pin down several things. A deal priced "1000.40" must be returned for a range of 1000 to 1001. A deal at exactly a bound must still be excluded. A fractional top price must give that price plus 50 from GetDealMaxPrice, not an error. A deal with an empty price must not break the filter.